In the panel view's event lists, a result cell that carries a link loses its tooltip and link on a fresh load. They only appear after a single row is refreshed, so double-clicking a queued event's result shows nothing useful. Separately, when Update Provider hits a patient the server refuses (an unknown role, say), the batch should not fail without explanation. It should carry on and list that patient with the server's reason. Several other batch actions in the panel view also need end-to-end tests: register batch edit, hidden tabs, close-and-save with the lock released, Track Event and Note Process.

A linked cell in the event lists comes from the server as text, then a field separator (\u001C), then the tooltip and link. CMETUtilities splits this when it refreshes a single row: the text stays in the column X and the rest goes to X_HIDDEN. The tooltip and ViewSelectedResult both read X_HIDDEN. AsyncEventsProcessComplete, though, hands the loaded table straight to StoreLoadedTable and binds it, so after a normal load the hidden column is probably missing or not filled the way ViewSelectedResult expects. The existing queued-events test hides this. It looks for a "\u001A" in BTPWQRES_HIDDEN and calls ViewLinkDetail on the cell directly, which skips the path a user takes.

I want the split in one place, at load, and in the same shape as the single-row refresh. So I'll add a static SplitLinkedCells and call it in AsyncEventsProcessComplete before StoreLoadedTable. I prefer this to teaching ViewSelectedResult to parse the raw string, because the tooltip code reads X_HIDDEN too, and keeping one data shape avoids two parsers drifting apart.

The helper needs some care. It only touches string columns. It skips a column whose X_HIDDEN already exists, so a table that already has one is left alone. It only acts when at least one row holds the separator. It splits into at most two parts, so the tooltip and link stay joined in the hidden column for the reader to split later. Rows without the separator keep their text and get no hidden value. I iterate over a copied list of columns because I add columns while looping. I end with AcceptChanges so the split does not count as a user edit, which matters because the view tracks a dirty flag. After this, the queued-events test should pick a row whose hidden value holds a ":" from the link, select it, and call ViewSelectedResult on the grid, as a double-click would.

For Update Provider, the per-patient loop already collects failures into strFailed and unlocks each patient in a finally. A refusal from the server comes back as a BMXNetException, which probably escapes the loop, so the remaining patients are skipped and the user gets no clear message. I'll catch BMXNetException there and append the patient's name, " -- ", and the exception message to strFailed. The existing finally still unlocks the patient, and the existing message starting "The designated provider could not be updated for:" reports the failure.

The tests should pin down the following. Update Provider with CASE MANAGER and provider 105 gives both selected patients QUIMBY,SARA. An empty role is refused by the form's error provider and the form stays open. A role of DOCTOR produces the failure message naming the patient and "provider role DOCTOR", with the patient's provider count unchanged.

The other tests cover behaviour already in place. Register batch edit of REG_STATUS to D should save DECEASED for both ASTHMA rows and show it in the grid. Pressing OK with no field chosen should show "Batch parameter not selected - unable to save" and save nothing. Tabs the user hid in preferences should stay hidden, along with the Orders toolbar tool. Closing a view after removing patients should offer to save, save on Yes, and release the panel lock. Track Event should track each selected queued event and update its status cell. Note Process should refuse without default clinics, then list exactly the selected DFNs and refuse a letter type that needs a TIU note. Where the code leaves a dialog to the finalizer, the test disposes it itself.